When the value being looked up, or the composed value built from `id`, contains an apostrophe, this routine fails. The lookup query breaks or matches the wrong rows, and the follow-up statement assembled in `au` breaks too. Names and codes with apostrophes are ordinary data, so both steps should work for them exactly as they do for values without one.

Right now `c` is spliced raw between two fixed text pieces to build the SQL handed to `LoadDataTable`. The string `e`, joined from the `y` array after `id` is placed into it, is dropped raw into the `au` array that makes up the next statement. The surrounding literals probably wrap these values in single quotes. If so, an apostrophe inside the value ends the literal early, and the SQL turns malformed or means something else. The same cause hits both places, so both need the same handling.

I'll double every single quote in `c` and in `e` at the point where each is spliced in. `au` already uses `InsertParameterToken` for other slots, so binding these two as parameters is the obvious alternative. But that would mean reworking how values are supplied for this command, and that plumbing still needs a look. Doubling quotes keeps the statement's shape unchanged. I should check whether `c` or `e` can ever be null, because `Replace` would throw on null. A test should cover two cases: a value containing an apostrophe loads the expected rows and lets the later statement run, and a value without apostrophes produces exactly the same SQL as before.